On a direct ESX session, a config option query that names a target host fails on standalone hosts. Today the host is cleared only when a hardware version is supplied, so calls without one still send the host and fail. Such queries should succeed on direct ESX connections whether or not a hardware version is given.

Right now the method builds a key from hardwareVersion and a hostId from targetVMHost through InteropHelper.ConvertToMoRef. It then clears the host only when _client.ConnectivityService.IsEsxSession() is true and hardwareVersion is not null. The comment inside that branch says why the clearing exists: a config option query aimed at a target host fails on the standalone product. That failure has nothing to do with whether a hardware version was passed. So on a direct ESX session with a null hardwareVersion and a known targetVMHost, the host stays in the query and the call breaks.

The fix is to drop the hardwareVersion condition, so the ESX check alone decides whether the host is cleared. Connections that are not ESX sessions keep the host as before. I'll reword the comment to match. The key variable still takes hardwareVersion, so caching by key probably behaves the same, though I should check how a null key is handled further down. Tests should cover four cases: an ESX session with a null hardwareVersion and a host gives a query with no host, an ESX session with a version still clears the host, and a non-ESX session keeps the host with or without a version.